When the map model replays OnObjectCreated for its stored items, it raises an event for every item, including items that belong to other archipelagos. The replay should skip items outside the current archipelago, except dragon-quest obstacles, the same way live creation does. That keeps listeners from building objects that don't belong on the current map.

Today the loop over mItems.Values calls OnObjectCreated for each MapObjectModel, whatever its archipelago. The existing comment says the live path filters differently, so subscribers see a different set of objects depending on whether the object was created live or replayed. They probably end up spawning objects from other archipelagos. The live path keeps an item if mArchipelagosIndex.HasItem holds for _navigationService.CurrentArchipelago and its ItemId, and it also keeps DragonQuestObstacleMapObjectModel instances regardless. I'll apply that same condition inside the loop. I'm not restructuring the collection or adding a helper, because a single inline condition keeps this close to the live path. I should still check that the live condition really matches exactly.

Two details remain. OnObjectCreated is still invoked directly, so the replay still throws if nobody is subscribed; I'm leaving that as it is and noting it in the comment. A test should populate items in two archipelagos plus a dragon-quest obstacle in a foreign archipelago. It should then check that only the current-archipelago items and the obstacle raise events.